Several methods in this add-in carry leftover temporaries that only shuttle a value to the return statement, or that are computed and never read. These are the window-search helpers `findWindowFromPath` and `findAnyChildWindow`, plus similar spots elsewhere. This clutter hides the real logic and triggers unused-variable warnings. The cleanup should keep behaviour exactly the same while making the code plainer.

In `findWindowFromPath`, `winResult` is set to `IntPtr.Zero`, then to `freeWindow`, and then returned, so returning `freeWindow` directly is equivalent. In `findAnyChildWindow`, `tmp` mirrors `result`: it is set whenever `result` is set just before a `break`, and `result` is overwritten with `tmp` after the loop. The copy-back could only matter in one case, when a recursive call returns `IntPtr.Zero` and the loop ends without a match. Then `result` is already zero and `tmp` is still zero, so the copy-back never changes the outcome. Dropping `tmp` and returning `result` keeps the same return value on every path. The only thing to watch is that the loop must still break on the first non-zero recursive hit.

The same pattern shows up in other files: a boolean property, a version string, a macro length, and unused `TreeListViewInfo`/`RowInfo` lookups in the draw handlers. I'm inlining those too. The `RowsInfo` lookups have no visible effect, but I should confirm they don't throw in a way anything relies on. A test should show that the window searches return the same handle, or zero, for a matching child, a nested match, and no match.